The classification-type report stack view model gets created without its commands and reactive properties ever being set up. When its view binds, the move-up, title-select, document-copy and report-settings commands do nothing, and the stack node list, breadcrumb, selected node, fix level, output type and site-closing-correction flags have no usable values. The view model should be ready as soon as it is constructed, in line with the other report view models. The output type should start from the report manager's setting and follow later changes, and the fix level should stay in step with the current construction.

ReportStackClassificationTypeViewModel declares its commands and reactive properties with private setters, such as RpIsSiteClosingCorrectionState, but nothing that runs at creation assigns them. Anything the view binds to at load time is probably null. Commands silently don't fire, and handlers like MoveToUpperLevel, SelectTitle and OpenReportSetting are never reached. The sibling view models (hierarchical report stack, expense details, report template) are getting the same treatment, so I'm giving this one a constructor that builds everything once.

A few choices need care. RpSelectedStackNode gets ReactivePropertyMode.None. With the default distinct-until-changed behaviour, selecting the title a second time with the same value would be swallowed, and the handler would never run. RpStackNodes should never be null for the view. I seed it with an empty filtered read-only collection kept in EmptyCollection, built from an ObservableCollection with a filter that always rejects, so it can be reused as the "nothing to show" value. That needs System.Collections.ObjectModel. Disposable has to exist before RpStackFixLevel is created, because the two-way synchronisation with Construction.StackFixLevel is added to it.

RpReportOutputType starts from App.ReportManager.ReportDataManager.ReportOutputType. Its PropertyChanged handler is attached only after the property is created, so the initial value is never written back; only later user changes are. The two site-closing-correction properties copy HasSiteClosingCorrectionData.Value and IsTarget.Value once. They are snapshots, not live links, and whether they need refreshing when the construction changes still needs a look. The constructor also assumes Construction is non-null at creation time, which I should confirm for every place this view model is created.

A test should check several things right after construction:
- every command is non-null and invoking it reaches its handler;
- RpStackNodes is an empty, non-null collection;
- RpReportOutputType equals the manager's value, and changing it triggers the write-back;
- changing RpStackFixLevel updates the construction's StackFixLevel;
- assigning the same node to RpSelectedStackNode twice raises two notifications.